The main form's navigation no longer works against the current system tables. The sy_user and sy_menu tables now use upper-case column names: the user's code is BM, the name is MC, the password is PASS, permissions are QX, and menus have ID, FRM and CS. The code still queries the old names (userbm, qx, id, frm, cs). Permission filtering of the navigation buttons, and opening the screen behind a menu button, should read from these columns again. Until then, users cannot reach their modules from the main form.

Right now FrmZnMain does two lookups. The first loads the current user's permission list the first time it is needed: it runs "select qx from sy_user where userbm=@userbm", reads the "qx" cell, splits it on ASCII and full-width commas, and caches the result in _qx as a HashSet used to filter the MyBottonTool buttons. The second is in MenuDhClick, which selects frm and cs from sy_menu by id. It resolves the form type, falling back to _asmName "znproc" when no assembly is given. It passes cs to the constructor when that value is non-empty and docks the form under "m" + id. Both queries use column names that the tables no longer have. The user key is now BM, not userbm.

The fix is to use the new names in both the SQL and the DataRow indexers. That means QX and BM in the user query, and ID, FRM and CS in the menu query. Rather than adding aliases such as "QX as qx" and leaving the indexers alone, I'll spell the real column names everywhere. Then the SQL and the row access match, and the code reads the same way as FrmLogin, which I'm switching to BM, PASS and MC at the same time. I'll rename the parameter from userbm to bm so it matches the column. The parameter value stays ZnCurrentClass.User.userBm, which login now fills from BM, so the key on both sides is the same field. The XML doc comments mention sy_menu.frm, sy_user.qx, and frm/cs, so I'll update them to the upper-case names to keep them accurate.

Edge cases stay as they are. An empty or missing QX still gives an empty set, so every button is hidden, and a null table is still guarded. A missing menu row or empty FRM still shows the "模块没有安装" message. Whether DataRow column lookup is case-sensitive here depends on how the provider names the result columns. Using the exact upper-case names avoids depending on that. Login also stops filling kcMc and dwMc, so anything in the main form that reads them probably needs a look.

A test should log in as a user whose QX lists some menu IDs, then confirm that only those buttons stay visible. It should also click a button whose sy_menu row has FRM without an assembly and a non-empty CS, and confirm the right form opens with that parameter. Finally, it should click a button with no row and confirm the not-installed message appears.